The Bitget private WebSocket client sends the wrong field name in subscribe and unsubscribe requests for streams that use "default" as the instrument. Those requests should name it under "coin" instead of "instId", so such subscriptions work and their pushes reach handlers. The client also needs to build again against the current named parameter of the connection status record.

Right now SendSubscribeRequest and SendUnsubscribeRequest split the stream into channel, instType and instId with ParseStream. They pick "coin" as the instrument field only when instType equals "default". The value that actually reads "default" is probably the instrument part, not the instrument type, which is SPOT or USDT-FUTURES. So the condition most likely never holds, and every such request goes out with "instId":"default". The existing comment has the same slip, so I will fix the comment and both conditions together to check instId. I will not touch the payload layout. HandleMessage already reads either field back, so after the fix the dispatch key still matches the stream string, which would not be true if I changed the parsing instead.

Separately, the Connected notification passes DestinationName as a named argument to ConnectionStatusInfo. That parameter probably now goes by serviceName, so I will switch to that name and keep the value "Bitget Private". Other callers of the record may need the same rename, and I still need to check them. A test should pin three things. A stream whose instrument is "default" must produce a subscribe message carrying "coin":"default". An ordinary symbol must still produce "instId". Unsubscribe must mirror subscribe.